When two callers ask the cache factory for an instance at the same moment, each can create its own configured cache observer. The observer is meant to be a single shared instance. Concurrent callers should always receive the same observer, and a test should catch any regression.

In the factory, once `_observerClassType` is set, the code checks `Observer == null` and calls `Activator.CreateInstance`. The comment admits this happens outside the lock. Two threads can both see null and both construct an observer. The later assignment wins, so caches handed out meanwhile may hold different observers. I'll wrap the null check and creation in `lock (FactoryInitializationLock)`, the lock the factory already uses for initialization, rather than adding a new lock object. The comment also needs updating.

Observer construction is normally quick, so a race in a test would hardly ever show up. I'm making `RecordingObserver`'s constructor sleep 200 ms so that overlapping callers really do overlap. Its summary will describe it as slow to make. The test in `ConfiguredObserverHearsEachCall` starts one `GetInstance` on `Task.Run`, calls it again on the test thread, and asserts both share the same observer. The existing checks then follow: the observer stays the same on later calls, and the recorded call names are still right.